The page offset hint table header in the linearized PDF writer always records 0 as the minimum content stream length. The content stream length column, however, is written relative to minLength. A reader therefore reconstructs wrong content lengths whenever minLength is not zero. The header needs to carry the real minimum so the entries decode correctly.

Right now WriteHeader writes a zero Int32 where the minimum content stream length belongs, just before the second lengthBits field. The body loop, though, writes each page's length a second time as the content stream length column, encoded as page.getLength() - minLength in lengthBits bits. Its comment even claims the header gives that column a minimum of 0. So any reader that adds the header's minimum back to the stored deltas comes up short by minLength on every page.

The minimal fix is to emit minLength in that header slot, which matches what the entries are relative to. The alternative, encoding the column as the raw page length, would be worse. It could need more bits than lengthBits holds and would drift from the first length column's encoding. The other zero Int32/Int16 pair stays as it is; I'll narrow its comment to cover only the minimum content offset and its bit width, and fix the loop's comment to say minLength. A test should linearize a document whose pages all have nonzero lengths and check that the header's minimum content length equals the smallest page length. It should also check that decoding the column gives back each page's length.